The doc comments and inline notes in the scope and phasor input validators name types and results that don't exist in the code. Examples are PWM_Rectifier, PWM_Feedback, Success, SmartPower, Statcom, DCGenerator and DInC_GeneratorDC_Technique. The code itself tests enum members such as InductivePWMRectifier, CapacitivePWMRectifier, DC and STATCOM, and returns ErrorType.NoError. Anyone tracing why a channel clash reports one code and not another is sent looking for names they can't find. The comments should use the real enum member and result names so they can be trusted next to the code.

These validators all follow one pattern. They start ret at NoError, loop over scope channels or phasor inputs, and assign an error code whenever a reserved input is selected. The loops never break, so the last matching check decides the result. The comments exist to explain that ordering and which function types reach each block. That makes them worth keeping accurate. Today they name things the branches don't test. The PWM rectifier summary talks about PWM_Rectifier and PWM_Feedback, but the branches compare GetPwmRectifierType() against InductivePWMRectifier and CapacitivePWMRectifier. Several summaries say a method "returns Success", but the only non-error value in use is ErrorType.NoError.

I go through each stale name and map it to what the nearby condition actually checks. Success becomes NoError everywhere: the PWM rectifier summary, its closing comment, the synchroscope summary, the STATCOM summary, the chopper feedback note and the PMSM summary. PWM_Rectifier becomes InductivePWMRectifier in the comment that says the capacitive branch mirrors it. Statcom becomes STATCOM. In the home energy method, SmartPower becomes DC, matching the DC type used by the home energy checks elsewhere. For the generator summary, I name the two types the input 1 branch compares against, which I read as MagneticPole and PermanentMagnetGenerator. I recheck that condition before writing it down, because that comment makes a claim about which types reserve an extra input.

One option the code suggests is renaming the enum members to match the comments. I reject it. The members are shared across the validators and probably across other parts of the project, so a rename is a behavioural change with a wide reach. It would fix a documentation problem by touching logic. The other option is deleting the comments. That throws away the useful part, the warnings that reordering loops changes which error the user sees and that the two rectifier branches must stay in step. Correcting the names keeps those warnings.

I keep to names only. I don't reword any claim about ordering or precedence. The home energy comment still mentions HomeEnergy and still points at "CHB2 at line 257". I don't vouch for those references in this pass. They probably deserve a separate look, because a hard-coded line number drifts whenever the file is edited. The summary that says the input 3 check "always" comes last, and the note that feedback values without a case leave ret at NoError, should match the code as it stands. I reread both conditions rather than assume.

The same stale vocabulary appears in the sibling validators. The phasor checks mention PWM_RECTIFIER, ACTIVE_FILTER and POWER_CONTROLLER. The harmonic checks mention BUCK_BOOST, CUK, iPC2, Econome, Habitat and "or None". The chopper and thyristor scope cases use None, Port1, NoPort3 and External for feedback values that are really Vdc1, Vdc2, Voltage, Battery and BatteryVoltage. Those need the same treatment at the same time. Otherwise the project mixes two naming schemes, and a reader comparing the scope and phasor rules for one function sees them disagree.

No behaviour changes, so there is nothing new for a unit test to assert. Any existing tests that pin last-match-wins results, for example which code comes back when several scope channels clash, should pass unchanged. The practical check is a search over the updated comments: every type or result name they mention should exist as a member of the enum the nearby code compares against.